Restoring original shaders after swapping them breaks for models with several materials per renderer, or with renderers that share a name. Only one shader is remembered per renderer name, taken from the first material. Every material on every renderer should get its own original shader back.

Right now, when the shaders are swapped, the code caches the original in `_shaders` keyed by `render.name`. It stores `render.material.shader`, which is the first material only, even though the loop walks `render.materials`. The restore path looks up by `render.name` and sets only `render.material.shader`. So two renderers with the same name collide: the first one wins and the second gets the wrong shader. Also, extra material slots never get their originals back and keep the replaced shader.

I'll key each entry by the renderer's `GetInstanceID()` plus the material index. That key is unique per object and per slot for the session. Names can't give that, and a per-renderer list would still need a way to tell renderers apart. I'll keep a running index in the swap loop and store `mat.shader`. Restore then loops over `render.materials` by index and sets `mats[i].shader`. The `generateShaders` guard, based on `_shaders.Count == 0`, stays as it is. A test should pin down a multi-material renderer and two renderers with the same name, and check that each slot gets its own original shader back.